Several window and process lookups in the control library throw or return the wrong thing when the search does not match as expected. When the regex scan does not reach the requested index, the exact-name fallback returns the first process whatever index was asked for. Looking up a child control for a process that does not exist crashes with a null reference instead of reporting no window. A navigation path with a non-numeric child segment throws instead of stopping. These lookups should report "nothing found" (null or a zero handle), or stop at the deepest window reached, rather than crash or return the wrong process.

The process search first scans with a regex. When a non-negative index is not reached, it falls back to Process.GetProcessesByName on the raw pattern. That fallback only checks that the array is non-empty and always hands back element zero, so asking for index 5 of a name with one running process silently returns that one process. The fix is to compare GetUpperBound(0) against theMatchIndex and index with it. This branch is only taken for a non-negative index, and an empty array has upper bound -1, so index 0 with no processes still yields null. The comment above the branch needs rewording to say it returns the process at that index or null. The existing test that expects index 5 to return the single test process has to flip: asking for index 1 of that name should now be null. That is the behaviour to pin down.

The two child-window lookups, which the tests probably reach through GetControl by index and by key, both call FindProcess and read MainWindowHandle straight away. FindProcess returns null when nothing matches, and the first of them even carries a comment admitting that reading the handle then throws. I'd rather return IntPtr.Zero there than let a NullReferenceException escape. A zero handle is already what the other lookups return for "no window", and callers presumably test for it. I will leave the 32-bit narrowing for the native helper as it is. Tests should call both overloads with a process name that cannot exist and expect IntPtr.Zero.

In the navigation walk, each bracketed segment after the process is turned into a child index with Convert.ToUInt32. The walk's own contract is that a missing bracket, an empty segment or a zero child handle ends it and returns the deepest window reached. A text segment, such as one GetAlphabeticNavString produces, instead throws a FormatException, and a negative number would probably throw as well. Switching to UInt32.TryParse and returning myParentWindowHandle on failure makes a non-numeric segment just another stopping condition. That fits the "partly wrong path still yields a handle" promise better than catching the exception around the call. The comments on the loop and at the parse site must say so.

For that case, a test can navigate to the current test process by an anchored, escaped name and follow it with a text segment like [OK]. It should get back the process's MainWindowHandle unchanged.